The stored data models cannot be built straight from what the server returns. A creator from the network has to be copied field by field at every call site, and a user's store subscription has no place in the stored user data. We want creators storable directly from server data, and the last server-confirmed subscription kept alongside the existing VIP flag.

The data-side PackagesCreator today has only auto-properties and an implicit parameterless constructor. Any code that turns a network creator into a stored one has to copy each field by hand. That is repetitive and easy to get wrong, since the network model names the language fields SupportLanguage and SupportLanguageTranslation while the stored model uses SupportedLanguage and SupportedLanguageTranslation. I'll add a constructor that takes EvroTro.Services.Network.Models.PackagesCreator and maps every scalar field, including that rename. I'll also declare an explicit empty constructor so serializers and object initializers that rely on a parameterless one keep working. Packages is deliberately left unset, because the creator's packages come in and are stored separately. Files that import both namespaces will probably need an alias to tell the two PackagesCreator types apart.

For the user data, I'll add a UserVip property next to IsUserVip. Its backing field starts as a new UserVip rather than null, so readers don't have to null-check before a server reply has arrived. Tests should check that every field, especially the renamed language ones, copies across, and that UserVip is non-null on a fresh instance.